When a classification link is created with a user value and the insert hits a key violation, the follow-up lookup for the existing record does not work, because it runs with an empty query. The recovery path should find the matching link in that case too, on ForeignGrouping for Address and ForeignID for other tables, while keeping the rule that a user value always creates a new link.

Right now the method starts with `query` as an empty string and only builds the select when `userValue` is null. That fits the first lookup, which is skipped on purpose with a user value so that several free-value links can exist for the same classification. But `query` is also the string the code falls back on after a key violation when creating the record. I still need to look at that part below to confirm how it uses the string, but with a user value it is probably handed an empty query, so the recovery lookup can never find the row that caused the clash.

The fix is to build the query every time, keeping the same Address versus other-table split, and leave only the `Sql.ExecuteGetFirstValue` call inside the `userValue == null` check. That keeps the "always create with a user value" behaviour and gives the later path a real query. I considered building a separate query inside the key-violation branch, but that would repeat the ForeignGrouping/ForeignID split a third time, next to the create code that already repeats it. Building the string every time costs little, since the query only runs when executed. A test should cover both sides. Creating with a user value must still insert a new record even when a matching link exists. A forced key violation with a user value must return the existing ID, for an Address link and for a non-Address link.